In the GasPro summary view, hovering a sensor ring gives no clue which sensor bays it belongs to. Pointing at a ring should light up the bays that hold that sensor, including the dual bay, and leaving should clear them.

In sumGasPro the sensor rings such as prcSensor1 and the bay panels such as pnlBay11, pnlBay21 and pnlDual probably draw independently, so pointing at a ring does nothing to the bays. I want the ring's mouse enter to set Highlight on the bays tied to that sensor, pnlBay11 and pnlDual for sensor 1, and the mouse leave to turn them back off. Unrelated bays like pnlBay21 must stay unlit, and the ring itself must keep drawing, so DontDraw stays false throughout. I'd rather key this off the existing mouse enter and leave handling than add some polling or hover timer, because enter and leave give a clean, symmetric on and off.

The view code and the ring and bay controls need the wiring and probably a Highlight property that repaints. I'll test it in ShellTests by showing the summary in a host Form and calling the protected OnMouseEnter and OnMouseLeave on prcSensor1 through reflection. The test should check that both related bays light up and pnlBay21 does not, that DontDraw is false, and that leaving clears both highlights.